In the built menu scene, the league screen has no play button that leads into the prematch screen. The prematch screen also has no start button wired to begin the match. Players therefore cannot move from the league view through prematch into a game. Both controls should exist and work, so the core menu flow can be completed.

Right now MenuScene builds the league screen with its week bar, division circle, team table and reward popup, but nothing under league navigates to the prematch screen. On prematch, the selection album, recover popup and menu tutorial are set up, but the buttonStart field is never assigned. Whatever reads it probably gets null, and starting a match has no hook. So the flow stops at both points.

I'll use the helpers this builder already has and not hand-build GameObjects. For the league side, I call Transition with "Button - Play" under league.transform and target P(prematch), which matches how screen-to-screen navigation is done elsewhere. For prematch, I assign prematch.buttonStart from Button, parented under prematch.transform and wired to the prematch component's "OnStartMatchClicked". That method name is a string, so I need to check that the method exists on the prematch type with that exact spelling. A scene-build test should check two things. First, the league hierarchy contains "Button - Play" and it leads to prematch. Second, buttonStart is non-null and calls OnStartMatchClicked.